The test helper for faking legacy types hands back the enum type it builds rather than itself. Because of that, enum definitions cannot be chained with the other builder calls such as Fields. Tests that set up a lot of scaffolding, like the CriminalsV setup, then need clumsy separate statements. Enum should chain like the other builder methods.

Today the Enum helper on LegacyStandIns creates an enum-shaped TypeBuilder. It derives from System.Enum, defines the special value__ field, and adds a literal static field for each name, with a constant equal to its index. It then returns that TypeBuilder. Fields already returns LegacyStandIns, and the new Criminals setup leans heavily on fluent chains of Fields, Method, Action and Ctor. An Enum call that returns the raw TypeBuilder breaks those chains. I'll make Enum return this, as Fields does. Callers that need the enum type can still get it by name through Type, which the new test already does for "ᠫ".

Changing the return type means any existing caller that stored the result of Enum as a TypeBuilder will stop compiling. I need to look for those callers and switch them to a later Type(name) lookup. The enum's contents stay the same. A test should check that Enum chains cleanly, and that the built type still has value__ and the ordinal constants.